When a numeric question has a valid range, typing one of its listed response codes that falls outside that range is rejected as too high or too low. Such codes, for example special "don't know" or "refused" values, should be accepted as valid entries so interviewers can record them.

Right now IsValidValue parses the typed value with the invariant culture. If the object is a QuestionEntry, it then compares the number against ValidRangeHigh, returning IntegerTooHigh when the number is above it, and probably makes a similar low-end check against the lower limit. The listed responses are never consulted, so a code like 99 on a question with a range of 1 to 10 fails the range test, even though it is a defined answer. The fix is to check the ResponseList first. If any QuestionResponse has an InputKey equal to the trimmed value, I return CorrectValue before the range comparisons run. I compare on the string rather than the parsed double, which keeps the match exact to how the code is keyed. The cost is that "99.0" will not match "99". Entries in the list that are not QuestionResponse are skipped through the null-conditional, and a null list is handled the same way.

The value still has to parse as a number first, so a non-numeric key is not rescued by this check. Elsewhere, numeric conversion is moving to the invariant culture for consistency. Tests should pin down four things: an out-of-range listed code is accepted; an out-of-range unlisted value still returns IntegerTooHigh; leading and trailing whitespace still matches a code; and a question with no response list behaves as before.